The power-up meters on the HUD drift to the wrong horizontal spots. They slide toward odd positions while rearranging, and a newly shown meter can get a bad vertical offset. The meters should line up evenly, centred, and animate smoothly between layouts.

In the per-frame layout loop, each meter's target is computed in anchored-position space: a centred offset plus step times index. But the lerp starts from transform.localPosition.x, and the result is written back to RectTransform.anchoredPosition. Those two coordinates only match when the anchors and pivot line up with the parent's pivot. Otherwise each frame mixes two spaces, and the meter settles at an offset instead of the target. The same mix-up happens when a meter is first placed. There the x comes from the last active meter's anchoredPosition, but the y is taken from localPosition.y, so it can jump.

The fix is to read and write anchoredPosition the whole way, for both the lerp start and the preserved y. I could switch everything to localPosition instead, but the target and reference values are already anchored-space, so staying there is simpler. I should fetch the RectTransform once per iteration rather than twice. Unscaled time stays, so the meters keep moving while paused. A test should check that meters converge exactly to the startOffset + step * i positions with non-centred anchors, and that a newly added meter keeps its y.